The interface wrappers no longer compile against the current interop runtime. ISubtitlesProvider's GetSubtitle, GetObject and GetSourceTransform, and similar wrappers in other classes, pass the native exception slot to il2cpp_runtime_invoke by reference. The runtime now expects that slot as an out parameter. Until the calls match the runtime's signature, the project cannot build against it. The wrappers must keep their current behaviour once updated: the call still goes through the object's own override, native exceptions still surface as managed ones, and a null native result still comes back as null.

Each wrapper in ISubtitlesProvider does the same steps. It declares an IntPtr exc set to default. It resolves the real method with il2cpp_object_get_virtual_method on the live object. It calls il2cpp_runtime_invoke with a null argument array and passes exc with the ref modifier. Then it calls Il2CppException.RaiseExceptionIfNecessary(exc) before reading the returned pointer. GetObject and GetSourceTransform return null when that pointer is zero. Otherwise they wrap it in a UnityEngine.Object or a Transform.

The problem is the ref modifier on the last argument. The runtime's il2cpp_runtime_invoke now probably declares that parameter as out. C# will not accept a ref argument for an out parameter, so every such call site fails to compile. The value means the same thing either way: native code writes the exception pointer there, or leaves it zero. Only the modifier on the call is wrong.

The smallest correct fix is to change ref to out at each call site. I could add a local helper or overload that still takes ref and forwards to the new signature. That would leave two ways to make the same call, and these wrappers all follow one repeated pattern that should stay uniform. I will keep the default initialisation of exc. An out argument doesn't need it, but it does no harm, and it keeps the pattern identical to the other wrappers. The virtual-method lookup, the null argument arrays, and the order of the exception check before reading the result all stay as they are. That order matters most: a call that threw leaves nothing valid to read.

The same change is needed wherever il2cpp_runtime_invoke is called. That includes IJobBurstSchedulable, IInputChangedReceiver, IStructureImpactValidator, the held controllers and the layout item group. It also covers both virtual calls and plain constructor calls whose return value is thrown away. The local names differ (exc, exception, intPtr, ptr, value), so I will search for the call itself rather than for one variable name. In IInputChangedReceiver the Il2CppInterop.Runtime.Runtime using also goes, because that file already refers to the namespace through its Il2CppAN alias. Dropping the plain using probably avoids a name clash with the updated runtime, but that still needs a check when it builds.

The main test is that the project builds against the current runtime with no ref/out mismatches left. For behaviour, a test should check that calling GetSubtitle on an implementation that throws natively raises a managed exception. It should also check that a zero return from GetObject or GetSourceTransform gives null and a non-zero one gives a wrapper. Finally, it should confirm that the override on the implementing class is the one that runs.